The xiloader update probe has the game server's host name written out in three separate places: the TCP connect, the TLS SNI name, and the certificate name check. If the server moves or the launcher points at a different host, every copy has to be found and edited by hand, and one that gets missed breaks the probe. The probe should follow the launcher's single configured game server instead.

Right now XiloaderUpdateService opens a TcpClient to a literal host on port 54231, under a ten-second linked timeout. Its TLS client then sends that same literal as the SNI host_name in GetSniServerNames. The authentication callback rejects the leaf certificate with bad_certificate unless its DnsName equals the literal, ignoring case, and the X509Chain builds. The three strings have to agree, and none of them is tied to the host the rest of the launcher talks to. I'll replace all three with GameService.Server so the connect target, SNI and name check come from one source. That should probably be a plain string property or constant holding a bare host name, with no port or scheme, because it goes to ConnectAsync and Encoding.ASCII.GetBytes and is compared against a certificate DNS name. I still need to check how it is declared. The same cleanup happens elsewhere: TexturePackService's user agent now uses LauncherUpdateService.CurrentLabel instead of a hard-coded version.

The port 54231 and the ten-second limit stay as they are. A test should pin down that the SNI name, the connect host and the accepted certificate name all equal GameService.Server, and that a certificate for any other name still fails with bad_certificate. I also need to search the rest of the project for other leftover copies of the host literal.